The `SpawnCar` method on `CarScript` takes a boolean named `spawnRespawnTime`, but it actually marks the car as a bot. A nearby local is also misspelled `spawnPointInddex`. These misleading names make bot spawning hard to read and easy to misuse, so they should say what they mean.

Right now `SpawnCar(CarState, Team, int spawnPointIndex = 0, bool spawnRespawnTime = false)` stores its last argument directly into `_isBot`. Then, if it is true, it names the object "BOT_" plus the view ID. The photon instantiation path already reads `data[3]` into a local `isBot` and passes it positionally. The callers in the other file use the named argument `spawnRespawnTime: false` for players and `spawnRespawnTime: true` for the bot. So the name has nothing to do with respawn timing. It is just a misleading label for the bot flag. The same method also unpacks the spawn index into `spawnPointInddex`, which is a typo.

I will rename the parameter to `isBot` and keep its position and default. Positional callers then behave exactly as before. Renaming a C# parameter does break callers that use named arguments. Every `spawnRespawnTime:` call site has to switch to `isBot:` in the same change, or it won't compile. I also fix the local typo. No behaviour changes, so a test only needs to confirm that passing `isBot: true` still sets `_isBot` and the "BOT_" name, and that player spawns stay non-bot.